When a measurement is parsed, the reflectance buffer is sized with a literal 124, and a comment is the only thing tying that number to WAVELENGTH_BYTE_COUNT. If the two disagree, the scan data is copied with the wrong length. The buffer size should come from one source of truth.

Right now the parser allocates scanBytes as new byte[124] and copies that many bytes from SCAN_DATA_OFFSET. A comment says 124 matches WAVELENGTH_BYTE_COUNT, which is 31 reflectance floats of 4 bytes each. The temperature buffers next to it stay at 4 bytes, and their offsets already come from named constants. The scan length is a bare number too. If someone changes WAVELENGTH_BYTE_COUNT later, nothing updates this line, and the copy quietly truncates or over-reads.

I'll size the buffer with WAVELENGTH_BYTE_COUNT directly. I'll keep the short note that it holds 31 floats, but drop the sentence about the constant matching the literal, since there is no literal anymore. Behavior is unchanged as long as the constant is 124. I still need to check that it has that value and that other readers of the scan block use it too. A test should parse a known packet and check that the reflectance array has 31 entries with the expected values.